The prompt shown after an incomplete FamilySearch download no longer fits the shared message box helper, which has a new result type, image name and parameter name. The prompt must still return true only when the user picks Import. Cancel, Enter, Escape or closing the dialog must decline.

The method builds a warning dialog with Cancel first and Import second, passes Cancel as the default and cancel button, and treats ShowDialog() == true as acceptance. The shared message box API these arguments rely on has probably moved on. ShowDialog now appears to return the index of the clicked button rather than a bool, the image value is called Warning instead of DialogWarning, and the cancel parameter is named cancelButton instead of defaultCancelBtn. So the call needs to follow those names, and acceptance becomes a comparison against index 1, Import's position in the array.

Comparing to the exact index keeps a nullable result false without extra handling. Index 0, Cancel, is also false. If the button order ever changes, the index has to change with it, so I'll update the comment to say so. A test should confirm that only a result of 1 yields true, and that 0 or null yields false.